Several phone-interface queries misbehave. The incremental sync lists for size groups, colours, sizes, product barcodes and unit prices paste the caller's "update tag" text straight into SQL, so a value that is not a plain number can break or alter the query. The sales ranking sorted by quantity fails or sorts wrongly. The current-total figure is forced to a whole number. Saving a product compares its barcode against the product ID and rejects blank barcodes as duplicates. One save path reports "SUC" even when it throws. All of these should give correct, honest results.

The sync methods (GetSIZECYList, the size-group and colour lists, the barcode list and the unit-price EXEC) each build SQL by concatenating strWhere after "updatetag>" or "@IxveRixMaxNum =". That value is meant to be a numeric update tag, but whatever text arrives goes into the statement as is. The other file already has SqlNumber, which parses the text as a decimal and writes it back in invariant form, so only a number reaches the query. It is private, so this class, which overrides base methods and probably derives from that one, cannot call it. I widen it to protected and wrap every one of these concatenations with it. That is better than adding SqlText quoting, because the column comparison and the stored-procedure parameter expect a number, not a string literal. I still need to check what SqlNumber returns for input that will not parse, so I know how these calls behave when the tag is empty or malformed. The trailing "-- int" after the EXEC value stays unchanged.

The ranking query groups by the product, colour, size and unit columns but orders by cast(Qty as DECIMAL(10,2)). In a grouped query a bare Qty is probably either an ungrouped column or an alias the ORDER BY cannot rely on inside the cast. The aggregate it means is SUM(-c.Qty), so I order by that expression directly. Repeating the aggregate avoids depending on how the server resolves aliases inside expressions.

For the current total from FZGetCurrentTotal, the first cell is negated through Convert.ToInt32. Quantities here can be fractional, since elsewhere they are cast to DECIMAL(10,2). Converting to int rounds away the fractional part or throws, depending on the type the procedure returns. Switching to Convert.ToDecimal keeps the value as is. The result is still written back with ToString, so callers still get text.

The barcode duplicate check in the product save path has a plain bug. It looks for rows whose BarCode equals UPback.PTypeID_ when it should compare against UPback.Barcode, while excluding the product's own TypeID. I correct the value being compared. A blank barcode also needs care: several products may have no barcode at all, and counting blank matches would block saving them. So I only return "商品条码重复!" when SqlText(UPback.Barcode) is non-empty and the count is above zero. If Barcode can be null, SqlText returns null, which is not equal to "", so the count check still runs. With the corrected comparison, a null barcode produces a query against an empty literal, which probably matches blank barcodes. That case still needs a look.

The method near the end has an empty catch and then returns "SUC", so any failure is reported as success. Returning "FAI" from the catch matches the result codes the method already uses. Callers that check for "SUC" will then see the failure. I should confirm that those callers handle "FAI" and do not only test for success.

Tests should pin down several things. A numeric tag such as "100" produces the same filter as before. A non-numeric tag no longer goes into the SQL unchanged. The ranking query runs and sorts by summed quantity, descending. A fractional total keeps its decimals. A duplicate non-blank barcode on a different TypeID is rejected, while a blank barcode saves. A forced exception in the last method returns "FAI".